Search boxes in the company contact list (and other list and report screens) treat characters like "%", "_" and backslash in typed text as wildcards or escapes. A name containing them returns the wrong rows. Typed text should match literally, as a case-insensitive "starts with" filter.

Today the Filter constant in CompanyContactViewDataAdapter builds the text conditions as ILIKE @p0 || '%', ILIKE @p1 || '%' and ILIKE @p2 || '%'. The user's text therefore becomes part of a LIKE pattern. An underscore matches any single character, a percent matches any run of characters, and a backslash acts as an escape. A search for "A_B" matches far more than intended. I could escape those characters in VB before binding the parameter, but that spreads escaping logic across every adapter. Instead I'll compare literally in SQL with starts_with(lower(column), lower(@p)). This keeps the prefix and case-insensitive behaviour without any pattern parsing. The empty-string short-circuit and the inactive flag stay as they are.

The same pattern appears in the company, order, product, employee and report adapters, so they all need the same treatment. The contains-style searches there should use strpos(...) > 0 for the same reason. starts_with needs a newer PostgreSQL, which is worth checking against the server we run on. Tests should cover a name containing "_" or "%", a mixed-case prefix, and an empty parameter that returns everything.